When an existing part is saved across several locations, its in-memory stat ends up labelled with whichever location was processed last, not the company being edited. Each location's stat should still be saved, but the part should keep the current company afterwards. Tires behave the same way and need the same fix.

In the many-locations branch, each pass of the loop overwrites part.stat[0].CompanyID with arrCo[i].CompanyID. It then calls SavePartStat with that same field. For a new part that is fine. For an edit, though, the shared stat object leaves the loop carrying the last company in arrCo, so anything that reads the part afterwards sees the wrong location. I keep the per-location assignment only when New is true. Otherwise the field stays as the method's CompanyID. Because the field no longer always equals the loop's company, I pass arrCo[i].CompanyID to SavePartStat directly. That way the target row per location does not change. I still need to check whether SavePartStat also writes stat.CompanyID into the row. If it does, the edit path would need another look.

The QOH handling stays as it is: SaveQOH is applied first, and then it is zeroed when the inner check holds. The CheckPartStatExists gate also stays. The tire save path has the identical loop, so it gets the same change. A test should edit an existing part with several companies in arrCo. It should confirm that every existing location's stat is saved under its own company and that part.stat[0].CompanyID equals CompanyID afterwards. A second case should confirm that new parts still create a stat for each location.